The rehit ball modifier's maximum rehit count is moving from a fixed whole number to a value that grows with skill level. The triple-hit talent still adjusts the old number. It must keep granting its extra rehits on top of the new level-based value, and remove them again cleanly when it ends.

Today TalentBallMod_Rehit_TripleHit.Start adds additionalMaxHitNum straight to BallModifier_Rehit.maxRehitNum, and Die subtracts it again. Die returns early on a null modifier, which comes from Clear, so the count is not reduced twice. Start and Die must be called in pairs. The rehit modifier now holds its maximum as a growable value, probably a SkillGrowableValue_Int with baseValue, growth and a starting level. The plain int field is going away, so this talent has to target the new value.

I will shift baseValue rather than growth. The talent gives a fixed number of extra hits, not more hits per level, so growth should stay as it is. baseValue only counts from the value's starting level upward, because finalValue returns 0 below that level. That edge case deserves a look. The null guard and the Start/Die pairing stay the same, and I will reword the comment that names the old field. A test should check that Start then Die leaves baseValue where it began, that Die(null) leaves it untouched, and that finalValue at a qualifying level includes the extra hits while Start is in effect.